When a local tax rate tracker is resolved by ignoring it, and the tracker has no matching GS reference code, resolving it crashes with a null reference while building the log message. Worse, the error handler builds its own message the same way, so it throws again from inside the catch and the original failure is lost. Resolving an ignored or failed tracker without a GS code should log normally, show a clear placeholder in place of the missing GS code, and keep the real error when one happens.

In the resolve method, the Ignore branch updates the checksum, marks the tracker as resolved, raises OnDetailsChanged, and then logs "Ignored Tax Rate" with a message that concatenates this.GSLocalTax.ToString(). The catch block logs "Error applyingc a resolution to an out of date tax rate" and also calls this.GSLocalTax.ToString(). Its own comment says that a missing reference code throws again from inside the catch. Trackers that exist only on the GP side have no GSLocalTax, so both call sites dereference null. The Ignore path fails after the checksum has already been written, and the catch replaces the original exception with a NullReferenceException.

The simplest fix is to guard both call sites inline. When GSLocalTax is null, I put the literal "NO GS TAX Code" in its place. Otherwise I keep calling ToString exactly as before, so messages for the normal case do not change. I considered guarding the whole log call or skipping logging when the GS code is missing, but that would drop the audit event, and the logger's other arguments, such as GPLocalTax.LocalTaxCodeID and Differences, are still useful. A shared helper for the string is probably more than two call sites need. I also update the catch comment so it describes the new behaviour. The Remind branch and the other branches in this method probably need a look for the same pattern.

A test should resolve an Ignore tracker whose GSLocalTax is null and check three things: no exception escapes, IsResolvedInSomeWay is true, and the logged message contains the placeholder. A second test should force an exception inside the try while GSLocalTax is null and check that the catch logs the original exception E, not a new null reference.